In the credit bureau report request flow, the customer search step keeps using whatever person type was chosen the first time the step was built. If the user goes back and changes the person type, the search still uses the old one. The search should follow the current choice every time the step is shown.

Right now the customer search view gets `PersonType` from `StepHost.RequestDTO.PersonType` exactly once, where the view is created and wired up. The comment there says so plainly: it is read once. Init already runs each time the step is shown. It calls `ResetFields()` so a changed person type can't leave a stale client or document behind. But it never pushes the new person type into `mCustomerSearchView`, so searches after going back and changing the type still run under the old type.

The smallest fix is to set `mCustomerSearchView.PersonType` from the request DTO in Init, right after the reset. I'll keep the original assignment at creation so the view has a value before Init first runs, and I'll update that comment to say Init refreshes it. I'll also check that setting the property mid-life is enough and that the view doesn't cache results keyed on the old type; that still needs a look. A test should pick one person type, show the step, go back, pick the other, show the step again, and assert the search view reports the new type.